Many test classes build a test SysAdminUnit user by copying the same block of about ten column assignments, including a hard-coded culture Id and time zone. Any change to how test users are set up must be repeated everywhere. A single shared way to create a prefixed, active test user is wanted, including in the external-access login test.

Right now `LogIn(Guid externalAccessId)` builds a SysAdminUnit entity through `_system`. It gives it the name `NamePrefix + "External " + Id`, the User type, the system user's contact, the en-US culture Guid, Active, and UTC. It asserts that `Save()` succeeds and then opens a connection with `ExternalAccessId`. The same block appears in the Grantee, Session, Password, Column rights, Login, Rights and Profile tests, with only the label, password, time zone or contact differing. So I am putting one `CreateUser(name, password, timeZoneId, contactId)` on `PostgreSqlApp`, because every test already holds `_app`, and the fixture is the natural owner. A base test class would not fit, since the tests do not share one.

Here I call `_app.CreateUser("External")` and keep reading "Name" from the entity, so the user name passed into `AuthData` still has the form prefix, "External", Id. There is one difference. This test never set `UserPassword`, and the helper now sets "Secret-1" by default. That probably does not matter for external-access login, but it needs a check. The helper also runs on `_app.UserConnection`, not `_system`; I expect they are the same connection, but that is worth confirming. The existing external-access test should keep passing unchanged.